The SMS sending code in the scheduler service is hard to read because of poorly chosen local variable names. In the JSON branch, the split parameter arrays have names that differ from the extracted key string only by letter case. The JSON payload sits in a variable named as if it were a URL query string. Two return values carry an unexplained "1" suffix. I want these locals renamed so each name says what it holds. This makes the gateway code easier to maintain and review. The requests sent and the values returned must not change.

When the method type contains "json", the sending path splits Parameters on '&' into Msparam. It splits the first two entries on '=' into arrays called ApiKey and Display, then trims element 1 of each into the strings APIKey and display. The array ApiKey and the string APIKey sit a few lines apart and differ only in case. That invites mistakes when someone edits this block. Msparam is an unclear abbreviation. None of these names show that the arrays are key/value pairs.

MakeWebRequestJSON builds a JSON document by string concatenation, escaping each value with HttpUtility.JavaScriptStringEncode, and stores it in urlQueryString. The name is wrong: this is the POST body sent as application/json through WebClient.UploadString, not a query string. The result goes into response1 and is returned. The catch block logs the exception and still returns whatever response1 holds. The URL-based POST helper does the same thing with output1, which gets the first line read from the response stream. Neither "1" suffix has a counterpart, so both look like leftovers.

I will keep this a rename only. The split array becomes ParamPairs, the two pair arrays become ApiKeyPair and DisplayPair, the JSON string becomes jsonBody, and the two results become response and output. I considered reworking the parameter parsing too, for example looking up keys by name instead of by position. That would change behavior and belongs in its own change. Mixing it in would make this cleanup harder to verify. The APIKey and display strings keep their names because they are passed straight to MakeWebRequestJSON and already read well. The "Pair" suffix is enough to tell them apart from the arrays.

All the renamed identifiers are locals inside their methods. Nothing outside those methods can refer to them, and no signatures change, so no other file needs touching. I still need to check that every use inside each method is updated consistently. That covers the assignment inside the try block and the return after the catch in the JSON method, and the assignment inside the using block and the final return in the URL method. A missed use would fail to compile, because C# names are case-sensitive and no old name remains in scope to bind to.

For verification, the project should build cleanly. A test should pin down that the JSON body given to UploadString is byte-for-byte the same as before for a given key, sender, number and message, including the escaping. It should also check that the value returned from each helper is unchanged, both on success and when the JSON call throws and the empty default comes back.